When exporting items, a description is wrongly dropped as a duplicate if its text appears anywhere in the output built so far, such as inside a tag name or within a longer earlier description. Only true duplicates, meaning an identical description already exported, should be skipped, so no legitimate items go missing.

Right now the exporter skips a description x whenever N_Stringa.IndexOf(x) finds it anywhere in the accumulated output. The comment above it even admits this is a plain substring search across tags and earlier descriptions. So a short description like "Cavo" disappears if an earlier item was "Cavo schermato", and a word that happens to match part of the markup is lost too. Because the test isn't anchored, it's wrong whenever a description occurs inside earlier output.

My fix is to search for the full element, "<DesSintetica>" + x + "</DesSintetica>". That way only an exact earlier description counts as a match. This depends on each description being written in exactly that wrapping. I should check the code that appends the element to N_Stringa and make sure it uses the same tag text with nothing between the tag and the value. I also need to confirm that x is written unchanged, with no escaping or trimming. If it isn't, the match would fail and real duplicates would get through.

I'm keeping the case-insensitive comparison against Str(1155) as it is. Matching is still case-sensitive, so "cavo" and "Cavo" both get exported. A test should cover three things. First, a description that is a substring of an earlier one is kept. Second, an exact repeat is skipped. Third, a description that matches tag text is kept.